Parking layout breaks on some sites. When driveway cells touch only at corners, especially on a turned grid or where a notch in the outline meets holes that meet each other, the island outline and holes come out wrong and the island's area no longer matches its cells. Pieces that are not rectangles are kept as rectangles. Moving a site below the world X axis changes the strips it gets. Outlines should be right for corner-touching cells, only true rectangles should be kept, and strips should depend on the site's shape, not its position.

The outline builder walks the segment list with nested indices (i and j in two places, l and m in a third). When it finds two segments that overlap, it calls RemoveAt on the inner one and moves on. Nothing else changes when that happens. The loops probably increment j next, so the segment that slid into slot j is never compared. If j is below i, the outer segment also shifts down one place and i ends up on a different segment. With several overlaps at a corner, both effects stack up. My fix is to remove with j-- and to decrement i when j < i. That keeps i on its own segment and leaves j on the one that comes next. The l/m loop gets the same fix. I'd rather adjust indices in place than rebuild the list or iterate backwards, because the surrounding logic also swaps segments by position (sgmntLst[i + 1] with sgmntLst[j]). A different traversal would mean rewriting that too.

That swap is the second problem. At a four-way touch, the next segment is chosen only when the signed VectorAngle in WorldXY equals 3π/2 exactly. On a grid rotated by something like 28 degrees, the computed angle is never exactly that value, so the right turn is never taken and the chain wanders. I'll compare against 3π/2 within 0.001 radians instead, the same tolerance the file uses elsewhere.

Third, a group is closed once it has more than three segments and the current segment intersects the group's first one. At corner touches, the current segment can meet the first segment at its end point, or partway along, without the loop actually being closed. The group is then joined too early. The real closing condition is that the current segment's end point lies within 0.001 of the first segment's start point, so I'll test that distance. It is also cheaper than a full curve–curve intersection.

Fourth, the rectangle filter reads `ply.IsValid || plyPnts.Count == 5`, but the comment says a rectangle needs five points. Because of the `||`, any valid polyline passes, including an L-shaped six-sided piece. Switching to `&&` keeps only closed four-sided pieces. A simple island with no cuts still comes through as a single piece.

Last, the strip ordering key multiplies the centre's distance from the origin by the cos or sin of its angle from the X axis, less the grid angle. VectorAngle without a plane returns an unsigned angle between 0 and π. A centre below the X axis therefore gets the angle of its mirror image above the axis, and the ordering for that site is wrong. Passing Plane.WorldXY gives the counter-clockwise signed angle, which makes the key a true projection onto the grid axes. I'll update the comment to say counter-clockwise. Both the drctn 0 and drctn 1 branches need this change.

For tests, I want three things pinned down. First, a 4×4 grid of 10-unit cells with driveway cells along a diagonal on a 28-degree grid, and an unrotated grid where a notch in the outline touches chained holes. Each should produce a single island whose outline area minus its hole areas equals the 1300 of the thirteen remaining cells. Second, GetRctngls should return one piece for a plain rectangle and nothing for an L-shaped outline. Third, the L-shaped site with a hole and a cut line, on a turned grid, should give identical strips whether it sits at its original position or is shifted 300 units below the X axis, comparing centres relative to the shift.